When an EDD method (action) runs from the device UI and the host asks the user something during it, the UI never learns of the request and has no way to send back an answer. The user should see the request while the action runs and be able to answer it or abort it.

Today IDeviceInstanceUiManager only exposes UipManager. Nothing on it carries the host's questions from a running action to the UI, and nothing carries the UI's answers back. A view model for a running action can be created with a label and help, but it receives no request to show and has no path to reply. So I am widening this interface in both directions. I add an event, ActionRequest of type HandleActionRequest, whose BuiltinArgs.Request holds the XML of a UidLayoutInformation wrapping an ActionRequestT. I add SendActionResponse(BuiltinArgs, ActionResponseInfo), whose response.Uid holds the XML of a UidLayoutInformation wrapping an ActionResponseT. An aborted answer carries no Uid and a BuiltInDialogAbortedError. Passing the original BuiltinArgs back probably lets the host match each answer to its request. I document the XML shape on each member because both sides must agree on it.

Several other places have to change to match. The action view model subscribes to ActionRequest only while its action runs and unsubscribes when the action completes. It disables the UI during the run and afterwards restores whatever state the UI was in before. PendingActionViewModel parses the request, shows its message as Help, and answers through a callback. Every implementer of the interface now has to provide both members; the real host implementation still needs a look.

Tests should pin down three things. First, an enumeration request is shown with its prompt, and the chosen value is sent back as an InputResponse. Second, the UI is enabled again after completion, and a request raised after that is no longer handled. Third, aborting sends the built-in dialog error with no Uid.